When a card reward is being collected, the attached inspection panel has to hide its frame and its "new" marker. That sequence is written out separately in two places, so the copies can drift apart. It should live in one place and behave identically.

Two code paths hide the inspection panel today. The collect path checks that AttachedInspectionPanelView is not null, then calls PlayFrameHideAnimation and deactivates NewMarkerPrefab. The other path runs when a view is focused while CollectingReward is true, and it repeats the same two calls on the `view` it receives. Nothing else differs, but the comment that explains the marker sits on only one copy. If someone changes one copy, the other could easily be missed. I'll move the pair into a single private helper that acts on AttachedInspectionPanelView, and have both sites call it. The collect path keeps its null check outside the helper, so its behaviour stays the same.

The focus path needs more care. It used the `view` parameter, and the helper uses the attached field. This is only correct if `view` has already been stored as AttachedInspectionPanelView before that branch runs. That is probably true, but I need to check the surrounding code. If the field could still be null or point to a different panel at that point, the change would hide the wrong panel or throw. A test should focus a panel while CollectingReward is set and check that the same panel plays its hide animation and has its marker deactivated. It should also check that collecting with no attached panel still avoids the hide call.